In stem play mode, only one way of loading a track makes sure the stems exist first. Other ways of reaching the shared loader can ask for stem playback when the stem cache is missing or stale. Every stem-mode load should prepare the stems first, and play the whole track if they cannot be made.

Right now `renew` calls `createStem(path)` itself when `IsStemPlayMode` is set. It then passes the result to `renewCore` as `isStem`. `renewCore` trusts that flag and goes straight to `closeOutput()` and the load ticket. Any other caller that passes `isStem` as true, probably a reload or mode-toggle path, skips stem creation entirely. It would then try to play stems that may not exist or may be out of date. The guarantee lives in one caller instead of in the loader.

I'll move the check into the top of `renewCore`. When `isStem` is true, it reassigns `isStem` from `createStem(path)`, so a failed build falls back to playing the whole track. `renew` then just passes `IsStemPlayMode` through. `createStem` still runs before `closeOutput`, so the old track keeps playing while the stems build, as it does today. I still need to check the other `renewCore` callers, so that none of them makes stems itself first and builds them twice. A test should cover two things. Loading through `renewCore` with `isStem` true and no cache should create stems. If `createStem` returns false, the whole track should play.